The test fixtures can already make a visit place, but not a trip. Tests of trip listings, searches, bookings and status changes need a trip belonging to a given operator. It should run between two given places, start a chosen number of days from today, and already carry a current status. Without a shared helper, each test has to build its own trip with every required column and the status row.

The fixture class currently returns a saved visit place from its own database context. That is all there is for trip data. A usable trip needs much more: the from and to visit ids, the from and to country ids taken through each place's City.Province.CountryId, start and end times, amount, owner, modify fields, IsActive, Is_Boost, a category and a features image. It also needs a separate TripCurrentStatu row, or status-based queries will probably not find it. I'll add a static Trip factory next to the place one and follow the same pattern: open a SelriRixEntities, add, SaveChanges, return. It starts startInDays ahead at 9:00, ends four days later at 18:00, and sets Duration to "4". The status defaults to 3, Schedule. The doc comment lists the other ids. Linking the status row through the Trip navigation property lets a single SaveChanges set the foreign key.

A test that needs a boosted trip, a different category or another image would otherwise force more and more parameters. An optional setup callback runs before the insert and covers those cases. One caveat: the places passed in must have City.Province loaded, or lazy loading must still work on them, because their context is already disposed. That needs a check. The features image path is built from the title with spaces removed. A test should confirm the saved trip has an id and a current status row with the requested status.